When this library runs inside a service host, the SFM_IC report files land two folders above the host's executable rather than two above the program's own folder. Reports should go to the SFM_IC folder two levels above the library's location, whatever process loads it.

Right now the report-saving code in Jalbero builds the SFM_IC path from Application.ExecutablePath, going two folders up. That is correct only while the library runs in its own exe. Under a service host, or a test runner, the executable belongs to someone else, so the XML files end up beside the host. The folder I actually want is two levels above the library itself, and typeof(Database).Assembly.Location gives me that no matter who loads it. I'll also rewrite the comment so it says that. The rest stays as it is: the relative "..\..\SFM_IC\" part, creating the folder when it is missing, and the file-name scheme.

The Galvedex side has the same logic, so it needs the same fix. The PelreVex tests currently swap the report id to 0 so that no file gets written next to the test host. Once the path is fixed they can keep the real id 7001, clear the folder first, and assert that a file ending in _SET_7_DS_id_7001.xml holds the Report element. The Galvedex service test needs the same kind of check against the tests' bin folder.